The normal camera already gets its position and rotation back when we return to a scene, but its field of view does not. If a scene zooms the camera, that zoom carries into the next scene, and the original value is lost when we come back. Each scene should keep its own field of view across scene switches, the same way position and rotation are kept.

When the scene changes, CameraController stores the normalCamera transform's position and rotation under currentSceneName in two dictionaries. If the incoming scene has stored entries, it writes them back, then updates currentSceneName. Field of view lives on the Camera component, not the Transform, so it is never saved and just carries over between scenes. I'll add a third dictionary keyed by scene name and fill it and read it back at the same two points, using normalCamera.GetComponent<Camera>().fieldOfView. Because all three dictionaries are always written together, the existing ContainsKey check on scenePositions is enough to guard the read. GetComponent assumes a Camera sits on that transform, which I believe it does. I could cache the component, but a lookup on each scene switch costs little.

The home scene's initial setup in HomeController sets Camera.main's position and rotation from homeData and should set the initial FOV too. Otherwise the first visit to the home scene inherits whatever FOV was left from the previous scene. A test should change FOV in scene A, switch to B and back, and check that A's FOV is restored while B keeps its own.